SDSCompetencies_CourseListDC, like several sibling data-contract classes, is declared as one non-partial class, so its members cannot be spread over more than one source file. It should accept further declarations elsewhere without changing how the contract behaves or serializes.

Today SDSCompetencies_CourseListDC is a plain public class deriving from XppObjectBase. It carries the X++ CompilerTypeAttribute and both DataContractAttributes. C# requires every declaration of a split type to use the partial modifier. If another part of this class is added, or probably already exists in a companion file, the build fails until this declaration is partial too. Other classes such as RALRANORApplicantSkillsDCList, SDSDashboard_LeaveBalanceDC and MELRATORPerformanceContract need the same treatment. SDSBatchJob and RALRANORConvertRequestToTransaction are already partial and get new members in separate declarations.

I prefer adding partial over moving members into this file or subclassing. A subclass would change the type that the data-contract machinery sees. Partial is compile-time only, so the base class, attributes and serialized shape stay the same. One thing to watch is that any other part must not repeat the class attributes, and it must declare either no base class or the same one. A test should check that the project builds and that the contract still serializes with its existing members.